The default configuration builds its mass-dependent voltage tables with an extra leading table whose six voltages all equal the plain MainrodBias_V default. This entry looks like a leftover. It shifts the order of the tables that follow and leaves a redundant table in the default settings. The defaults should contain only the intended tables, with the first one using the offset voltages.

The defaults setup adds entries to v2.VoltageTableDependedMzList. Right now it adds a VoltageTable_Depended_Mz with ArraySize 6 and the Mz10MuList 6900, 13100, 21900, 41400, 50200, 61400, and fills all six VoltageVList entries with ParameterRanges.MainrodBias_V.DefaultValue. It then adds a second table with the same mass points whose voltages are DefaultValue - 2. The first table adds nothing useful. Whatever consumes the list by index probably sees it in the wrong slot, and the list is one entry longer than intended.

I'll remove the unoffset table by deleting its voltage entries together with the closing and reopening of the following Add block. That way the first Add keeps its header and mass list and carries the - 2 voltages. This is cleaner than deleting the whole second block, which would leave the redundant table and drop the intended one. Anything that indexes this list or expects a fixed count still needs a look, along with any saved configs or serialization that assume the old length. A test should check that the first default table has six entries, the six masses above, and voltages equal to the default minus 2, and that no table uses the bare default voltage.